The leveler no longer builds because it refers to a measurement-state type and to leveler mode names (Disabled, UserOverride, AdviseOnExceedance) that do not match the meter's recording-state type and the LevelerModes values used elsewhere. The leveler should compile against the real names and keep its behaviour: stopped meter, off mode, and the advise and override variants.

Today Level compares _slm.State with default(MeasurementState), but the meter's state is the RecordingState type under Meter. Across the project, comparisons against Idle, NotStarted and NotRecording are being replaced with Stopped. I will compare with default(Meter.RecordingState) and keep the default-value check so the meaning stays "meter in its default state". I should still confirm that the enum's default member is the stopped state, and not some other value. If it is not, line levels would be published while a recording runs, or circuits would run while stopped.

The mode checks need mapping. Disabled becomes Off, which matches the statistics fallback elsewhere. UserOverride becomes WithPanicAndAudienceCompensation, and AdviseOnExceedance becomes WithPanic. So adviseOnExceedance covers both panic modes, and userOverride covers only the compensation mode. Tests should pin this down: Off leaves State at LevelerDisabled and returns early. WithPanic advises without the override. WithPanicAndAudienceCompensation does both. A default meter state raises Updated and runs no circuit.